The player stats panel does not follow the rest of the game. Language switching now sets and reads one shared localization source, but the click damage, miss chance, crit, armor, HP, MP and evasion labels still take their text from an older lookup. They can show stale or wrong-language text after the player changes language. Large numbers here are also shortened differently from the other damage displays, and the MP bar is driven through a property that no longer fits the control. The panel should use the same translations and number formatting as everything else, and the MP bar should show current over max MP.

The stat refresh in Game_Control builds most labels with String.Format over a localized template. The keys include click_damage_player, click_damage_player_2, chance_miss_player, crit_value_player, crit_chance_player, armor_player, hp_player, mp_player and evasion_player. Every template is fetched through gb.GetLoc. Click damage values are shortened with NumberFormat.ReduceNumber before they are inserted. The MP bar is set by assigning the current-to-max ratio to Player_MP_Slider.fillAmount.

The cause is that localization has moved to a single source. LanguageSelect now stores the choice in Localization.language and rebuilds its labels through Localization.Get. The other partial of Game_Control already calls Localization.Get for its click damage labels. This block is left reading from gb, so its text is out of step with the language the player picked. Number shortening has a similar split. The sibling partial is switching its damage labels to Info_out.FormatNumber, and if this block keeps NumberFormat.ReduceNumber, the same click damage could appear in two styles on screen at once.

I will keep each call shape as it is and only swap the source. gb.GetLoc(key, true) becomes Localization.Get(key, true) with the same keys and the same boolean. NumberFormat.ReduceNumber becomes Info_out.FormatNumber for ClickDamage and Control_Click.Damage. Keeping the keys and the flag limits the change to where text and numbers come from, so the templates and their placeholders behave as they do now. I could wrap gb.GetLoc so it forwards to Localization, but that keeps two names for one lookup, and the code is already moving away from gb. For the MP bar I will assign the same ratio to value rather than fillAmount. Player_MP_Slider is probably a slider-type control whose position is value, not an image fill, so the old assignment likely has no visible effect. I still need to confirm its declared type.

On edge cases, the HP branch should behave exactly as before. At 1 or more HP it shows Math.Floor of current HP. Below 1 it shows 1 while the player is alive and 0 only when PlayerDead is true. The halving of Control_Click.Damage that runs just before the labels are built also stays, so Text_Root_damage_click still shows the reduced value. The MP ratio still divides by Player_MP_Max. A max of zero would give an invalid fraction, and this change neither causes nor fixes that. String.Format will throw if a translated template's placeholders do not match the arguments. Since I keep the same keys and arguments, that risk only appears if the Localization data for these keys has different placeholders than what gb returned, which I should check for each language.

Other things to check: that no remaining Game_Control partial or other script still calls gb.GetLoc or NumberFormat.ReduceNumber, so the old helpers can be retired, and that Info_out.FormatNumber accepts the ObscuredDouble values passed here. If not, I need a cast, as the sibling partial does with (double).

A test should switch Localization.language, run the stat refresh, and check that each player label matches the Localization template formatted with the expected values. It should check that the click damage labels format the same number identically to the sibling partial's labels, that the HP label reads 1 for a live player below 1 HP and 0 for a dead one, and that the MP slider's value equals current over max MP.